When reading a Canon camera property's allowed values, the fallback scan that runs when no value matched goes over every slot of the property descriptor. It also picks up unused slots past the reported element count, which can show stale or zero values that the camera never offered. Only the slots the camera actually reports should be considered.

The descriptor carries both a PropDesc array and a NumElements count. The first pass above probably respects the count, but I still need to check how that loop is bounded. When `values` comes out empty and PropDesc has entries, the fallback loop runs c from 0 up to PropDesc.Count(). Any slot that happens to hold a key present in `map` gets added even when it lies beyond NumElements. Canon descriptor arrays are fixed-size buffers, so the trailing slots are padding, often zeros. A zero key that exists in `map` would then show up as a bogus option.

I keep the PropDesc.Count() check and also require c < NumElements. That way a NumElements larger than the array can't index out of range. If NumElements is zero or negative, the loop simply does nothing and `values` stays empty. I update the comment to match. A test should build a descriptor with NumElements smaller than the array and a padding value present in `map`, then check that the padding value is excluded. A second test should use NumElements larger than the array and check that nothing throws.